The in-game side bar's Edit Players, Edit Faces and Edit Team entries open their editors for everyone, while the main menu's editors need Pro. Without Pro, these entries should stay on the Office page and offer Pro instead, so that both routes behave the same.

Today the side bar's AddItem calls for "Edit Players", "Edit Faces" and "Edit Team" push Lists.EditPlayerList, FaceEditor and TeamEditor straight onto the current page. They never look at Controller.App.Pro, so these entries get around the gate the main menu applies. I'll wrap each action so that with Pro it pushes the same editor as now, including TeamEditor's callback that resets the toolbar colour and calls Update. Without Pro it pushes a Notifications.ProNotification popup, as the main menu's editors do. Leaving the other items alone keeps this change small.

The test starts a classic career without Pro and taps each entry in turn from the open side bar. After each tap it checks that the screen starts with "toolbar: menu" on the Office page, so the bar has closed and no editor has been pushed. It also checks that a ProNotification popup is showing. Back should then dismiss that popup before the next entry is tried, and I still need to confirm that it does.